In the device console's supported-identifications tree, a type that ends up with only one category should be shown as a leaf. Today this collapse sometimes misses types, so single-category types still appear with a needless one-child branch, which clutters the view.

The collapse check sits inside the loop that builds the tree. It only looks at the `itemTree` from the current iteration, the last type seen for the category just added, and nulls that type's `Childnode` when its count is 1. That runs on partial state. A type can have one child at the moment it is checked and lose its child list, and a later category for the same type then lands on that already-collapsed node. A type checked mid-build is not re-checked once the build is finished, so whether it collapses depends on the order categories arrive in.

I'll take the check out of the loop and run it once after it ends, over every entry in `Result`, nulling `Childnode` where `Childnode?.Count == 1`. I'm not patching the in-loop check to re-examine earlier nodes, because the rule only makes sense once all categories are in. Nodes with a null `Childnode` are skipped by the null-conditional. `SupportedIdentifications` is still assigned from `Result`. A test should feed categories in mixed order and check that single-category types become leaves while multi-category types keep all their children.